In the CustomAction code that copies language rows into the language table, the variable holding the insert SQL is called syncRole. That name is misleading: it suggests role syncing, not a language insert. Readers should be able to tell at a glance what the statement does. Behaviour must not change.

Inside the loop over languagelist_org, the code builds an insert statement into the language table with String.Format. The column names come from language_enum, and the values are the parameters @lid through @ja_jp. The string is stored in a local named syncRole and passed to the NpgsqlCommand constructor. The name probably came from copying similar code. It has nothing to do with roles and makes the loop harder to read. The fix is to rename the local to insertCommand so it describes the SQL it holds.

This is a pure rename. The format string, the column order, the parameters and the long.Parse of lid all stay the same. The new name is a string, not the NpgsqlCommand itself, which remains insertLanguage. The only other place that reads the variable is the NpgsqlCommand constructor on the next line, so that reference changes too. No test is needed beyond the project still compiling.